The request-status check that the rank box page uses to freeze input is named as if it reports a request that has succeeded, but it is true while a request has been sent and no reply has come back yet. The comments around it repeat the wrong meaning. Readers misread when input is blocked. The check and its comments should describe the pending state plainly, without changing when input is frozen.

In `MonoInsideWorldRankBoxPageManager.Update` I return early when `RequestStatusManager.IsSucceeded(SyncInsideWorldRankRequest)` is true or any of the listed dialogs is found by tag. The tests show the real meaning. After a request is sent the check is true, and after the server's reply it is false. One test comment even calls the pending state "the code's succeeded". So the behaviour is right and only the name and comments are wrong. Elsewhere that name leads to muddled wording such as "once the rank sync request has not succeeded yet". I want a name that says pending. I don't want to touch the state machine or flip any condition, so the dialog checks and the early return stay exactly as they are.

The rename has to reach every caller and comment. That includes the rank menu bars, the exchange page, the badge dialog, the achievement sound path and the tests. The manager's own declaration probably needs the rename too, which I still need to check. The tests should keep pinning that the check is true right after a request goes out and false once the reply is handled.